On page 3 of the project wizard, the heat-demand page, each load-profile row has an edit pencil. Nothing checks that this pencil works for both kinds of row, heating and cooling. It should open the editing sheet showing the curve of that row's load profile. It should also save a changed coverage setting for a cooling row into the project. This needs a test built only from the page's own inputs on a fresh database, so that a broken pencil or a coverage change that is not saved gets noticed.

The test class for the wizard's heat-demand inputs already builds page 3 from the project source's inputs. One earlier test there reads coverage back from `Z_ProjektWaermebedarf` and asserts a split/fixed/3.5 coverage for the hall. What no test exercises is the edit pencil on a single row. That path is the one a user actually takes to change coverage. It opens the row in an overlay with the profile graph and writes the result back on OK. The class summary lists what the class covers, so it should also name the editing of a load-profile row.

I'll seed the smallest project that has both row kinds. Project 7 gets two entries in `Tab_Waermebedarf`: 4 "Halle" and 5 "Labor". Each gets at least one hourly value in `Tab_WaermebedarfDaten` so there is a real curve to draw. The link table needs the columns `Deckung`, `EerWeg` and `Eer1`. I add them with ALTER TABLE because the base schema probably does not create them, and the neighbouring test does the same. Row 4 has no `Kaelte_Art` and no coverage, so it is a heating row. Row 5 is a `RAUM` cooling row with split, fixed and 3.5. Having one empty row and one filled row also shows that the sheet opens either way.

Then I take the inputs from `AssistentGaben(1, 7)` and pull page 3 through the `SeiteGaben` function. I render `WaermebedarfExternDialog` with them through the existing `Zeigen` helper. I don't hand-build any inputs. The point is that what the project source delivers is enough for the dialog.

The first pencil, found by `.epos-zeilenstift`, must open a sheet whose `GanglinienGrafik` carries the label "Halle". That proves the sheet gets that row's own profile and not some default. I then cancel the sheet before opening the second pencil. That way only one overlay exists when I call `FindComponent`, and the test also covers cancelling and reopening. The second pencil must show "Labor". I assume the rows come in ID order, so index 0 is the hall and index 1 is the lab. That is probably how `Waermebedarfzeilen` orders them, and the last assertion relies on the same order.

For the write I change the coverage in the `DeckungsartFelder` select to the value of its first option and press OK. I read the value from the option instead of typing a literal, so the test follows whatever value the component uses. The expected result is "zentral", so the first option has to be central coverage. If the option order ever changes, this assertion breaks and shows it. I check the result in two ways. A raw SELECT of `Deckung` for `ID_Z` 5 shows the write reached the database. Reading `ProjektDatenquelle.Waermebedarfzeilen(7)[1].Deckung.Deckungsart` shows it comes back through the normal read path. Together the two checks cover a round trip and not just an in-memory change.

The test pins down four things. The pencil is present on both the heating row and the cooling row. Each pencil opens the graph of its own profile. Cancel closes the overlay so the next pencil can open. OK saves a changed coverage art for a cooling row so that it can be read back. I don't check the EER fields after switching to central, because what central does to them is not what this test is about.